The shared base library the game code depends on is now published under the Plukit.Base namespace. This file and many others still refer to Lansatia.Base, so the server won't build against the current library. Every reference needs to point at Plukit.Base.

This file imports Lansatia.Base. It also names its types by full path: Lansatia.Base.Timestep for the step parameter, Lansatia.Base.BlobAllocator.Blob to get the blob, and Lansatia.Base.Blob.Deallocate to release it. The using line and these inline references are separate problems. Fixing only the using would leave the qualified names unresolved. So I am renaming the namespace in both places and keeping the logic as it is: the null check on ConnectionEntityId, the TryGetEntity lookup, the id, nick and message fields, and the EntitySay history packet.

I could add a namespace alias so that Lansatia.Base keeps resolving. I'd rather do a plain rename, because an alias would leave a stale name that confuses readers. The same edit has to go through the other server, behavior, tile-state, item, rendering and platform files. The test that matters is a clean build with no Lansatia.Base references left. A console message should then still arrive as an EntitySay packet.